When a selected build site becomes reachable again and switches to its Waiting state, the bottom menu can stay on the "inaccessible" message instead of showing the building's own menu. The player then sees stale text and cannot use the site's controls. Waiting should bring up the building's menu, as it already does when the progress bar is showing.

In the state switch for the selected building, the Waiting case calls SetCurrentMenu(mCurrentBuilding.GetMenuID()) only when mCurrentMenu is MenuUniqueID.ProgressBar. Any other current menu is left alone so that an open submenu is not closed. The inaccessible text, MenuUniqueID.InnaccessibleText (the misspelling is the existing enum name), falls into that "leave alone" branch as well. So a site that was marked inaccessible and then moves into Waiting keeps showing the message, which is wrong. That text is a status display, like the progress bar, not something the player opened.

The fix is to add InnaccessibleText to the condition next to ProgressBar and update the comment. I'm not turning this into "switch unless it's a submenu", because the set of submenus is open-ended and the current rule is an explicit allowlist of menus that get replaced. Other states may still need a look to see if they leave the inaccessible text up the same way. A test should cover both directions: a building showing InnaccessibleText that enters Waiting ends up on its GetMenuID() menu, and an open submenu stays put.